Each time the enemy death check runs in battle, every enemy at 0 HP or below is handled again, even if it already died earlier. That replays its retire voice, dead animation and drops. Each enemy's death should be processed exactly once.

Right now CheckEnemyDie loops over Context.EnemyList and handles any enemy whose HP is 0 or below. It never checks whether that enemy was already dealt with on an earlier call. The check probably runs repeatedly during a battle, so a corpse keeps triggering the VC_BATTLE_RETIRE voice on the Boss channel, its dead animation and its drops. I want to remember which enemies have already been processed. A HashSet<BattleEnemy> field on the controller does this. Its Add returns false for a repeat, so I can put it straight into the condition as `_enemy.HP <= 0 && handledDeadEnemies.Add(_enemy)`. The short-circuit means living enemies are never added. Because I track this on the controller, I don't need a new "dead" flag on BattleEnemy, and I don't need to touch the enemy list.

One edge case is an enemy that is revived or reused in a later battle. It would stay in the set, so I need to check whether the controller instance lives across battles and whether the set should be cleared at battle start. A test should call CheckEnemyDie twice on the same dead enemy and confirm the voice, animation and drops happen once. It should also confirm that an enemy dying later is still handled.